The case (dossier) screen in the after-sales presentation layer no longer builds against the current API client and dialog service. The enum members it uses for object types, piece natures and workflow statuses have different names now. The article and equipment pickers no longer take the extra options it passes. Pieces are now identified by a numeric id rather than a Guid. The screen should compile and behave as before: billed amount, tree items, navigation to linked objects, the closed-case rule for interventions, budget and equipment pickers, and piece preview. This matters because it blocks the whole build.

The case view model currently refers to API names that are gone. Tree items for interventions are tagged ObjectType.Intervention. The navigation switch maps ObjectType.Client, ObjectType.Parc, ObjectType.Intervention and ObjectType.Commande to views or to the "no view" exception. The billed amount sums pieces whose nature is PieceNature.Livraison or PieceNature.Facture. The intervention can-execute check compares the case status to FluxStatut.Cloture. The API side now uses Activite, Partenaire, Materiel, BonCommande, BonDeLivraison and Fini. The sibling view models are being moved to these same names: the equipment, contact and article screens, and the workflow step view model, which uses FluxStatut.Fini and ObjectType.BonCommande. So I rename each use to its new counterpart and keep every mapping the same. Activite still opens InterventionView, Partenaire opens ClientView, Materiel opens MaterielView, and BonCommande still throws "Impossible de naviguer vers l'objet…".

The dialog calls need the same treatment. SelectArticle is called with isService: true when adding a budget line, and SelectParc with mes_parcs: true when attaching equipment. The other screens now call SelectArticle() with no argument or with inclureVariante, and none of them calls SelectParc. So those named options probably no longer exist on the interface. I drop them rather than look for a replacement flag. Only inclureVariante is in evidence, and it is not a service filter. The catch is that the budget picker may now offer all articles, not just services. Whether the dialog filters on its own, or whether budget lines must stay service-only, still needs a look in the dialog service before I call this purely mechanical.

CanPreviewPiece takes a Guid? and rejects both null and Guid.Empty. Pieces are apparently keyed by a long now, so the guard becomes a long? that only checks HasValue. There is no "empty" sentinel to carry over. I could add a positive-id test, but nothing says zero is invalid, so I keep the check minimal. The generated preview command pairs this method with its execute counterpart. That method and the XAML command parameter probably need the same type change, or the generator and binding will disagree. I will check them.

Renaming the enum members inside the code is better than aliasing old names in a shim. The API types are shared with other screens that are already moving to the new names. Two vocabularies would make the navigation switch and the filters ambiguous. Since nothing else in the file uses them, I also drop the now-unneeded using directives for DevExpress.Xpf.Controls and Solmeto.Sav.ViewModel.Services.

Some edge cases must stay as they are. A case with no status still counts as open for interventions. The budget line still attaches to the period with the latest start date, and Last still throws when there are no periods. A null from the pickers still means cancel. The billed amount still ignores whether pieces are closed, and stays null when Pieces is null.

Tests should pin a few things down. A delivery of 40 and an invoice of 60, with the new nature names, should give a billed amount of 100. The intervention command should be disabled when the status is Fini, and enabled when there is no status. Navigation should map Activite, Partenaire and Materiel to the expected view URIs and throw for BonCommande. CanPreviewPiece should return false for null and true for any id that has a value.